When a plate description is read back from XML, the initial PlateInfo is built with whatever the zero value of the plate layout enum happens to be. If reading bails out early or the file lacks a layout, the plate silently looks like a real layout. The starting layout should be explicitly "undefined", so an unset layout is never mistaken for an actual one.

Read, ReadPreV6 and ReadInternal each begin by creating a PlateInfo from default(GalmeNex.InfoPlate.enPlateLayout) with 0 as the second argument. default() gives the member whose value is zero, and that may well be a concrete layout rather than "no layout". In Read, when name differs from reader.Name, the placeholder is probably what the method returns. So a mismatched element, or an older file that never sets the layout, likely yields a plate that claims a real geometry. The enum has an Undefined member, and naming it states the intent outright and no longer depends on member order or numeric values. Reordering the enum or adding members could otherwise change the fallback without anyone noticing.

Only the three initialisations change. The zero count and the rest of each method stay as they are. I still need to check how callers and PlateInfo handle Undefined, for example validation, well-count lookups or switch statements over the layout, so they don't throw on it. A test should read XML whose element name doesn't match, and a pre-V6 fragment with no layout information. It should assert that the returned PlateInfo reports Undefined and not the enum's zero member.